The Print button on the IC deposit register form (FrmIcDepositRegister_CZ) does not work reliably. The DgvTcxs grid sometimes shows the card's deposit records and sometimes the package items. Print reads fixed cells such as "colbzsm" and "coltcbh", and those cells do not hold the package item fields in either case, so printing fails or produces wrong values. Print should output the package items (package number, item code and name, price, quantity, discount, amounts, dates, remark), following the grid's row order. When the grid is showing deposits, Print should do nothing.
</reasoning_effort>

Today BtnPrint_Click exits only when DgvTcxs has no rows. Otherwise it loops over the grid rows and fills a cls_cardPackageMx for each one from named cells: colbzsm, coltcbh, colxfjzrq and the others through colzqje. The grid's columns are defined for the deposit list. Those column names either do not exist or are not bound to the package item fields. So reading them throws when a column is missing, or it picks up deposit data that has nothing to do with the report.

The grid's DataSource is a DataTable, and when items are loaded that table carries the item fields: fpackno, fitemno, fitemname, fprice, fqty, fdiscrate, fdiscmoney, famoney, fbmoney, fremark, flimitdate, fvalidlimit and fitemtype. Rather than adding item columns to the grid or rebuilding its column set for printing, I'll read each row's DataBoundItem as a DataRowView and take the values from the underlying fields by name. That works no matter which columns the grid displays. Walking DgvTcxs.Rows, and not the table itself, keeps the report in the order the user sees, including any sort.

To tell the two modes apart, I'll check whether the bound table's columns contain "fpackno". If it is missing, the grid holds deposits and Print exits, the same as it does for an empty grid. This assumes that the deposit query never returns an fpackno column, and that the DataSource is always a DataTable when there are rows. Both need checking where the grid is loaded. The CType would throw on any other source type. The numeric fields are assigned straight from the DataRowView, so a DBNull in fprice, fqty or the money fields would probably fail the conversion. I need to confirm whether the item query guarantees values there. String fields go through ToString, so nulls become empty strings.

A test should load package items, sort the grid, and print. The report rows should match the visible order, and each value should match its source field. With deposits loaded, Print should produce nothing and raise no error. An empty grid should also exit quietly.